Streaming a long filter or film list cannot be cancelled. When a newer query replaces an older one, the old query keeps sending batches to the client, wasting work and mixing stale rows with fresh ones. A newer query should stop the older stream at its next batch check.

SendElementsFromQuery is meant to stop with -1 once the private query id no longer matches query_id. It takes private_query_id as a plain int, so it receives a snapshot of the caller's field, and that snapshot never changes during the call. The check can only fail if the ids already differed at entry, so a query that starts later never cancels a stream that is already running. The mutex is locked around a value that no other thread can reach. I want the method to read the caller's live field, so I am making the parameter a ref int. This is the smallest change, and the doc comment should say the value is the caller's shared id, read under the mutex.

A holder object or a delegate would also work, but both add a type for very little. A ref argument needs a variable, and the callers pass fields such as films_query_id and filters_query_id, so each of those call sites has to add ref. Writers must update the same field under the same mutex. UpdatePlaylist probably sets the albums id under the albums mutex instead of the playlist one, so it needs a look too. A test should start a stream that spans several batches and bump the shared id partway through. It should then assert a -1 return and that no further batches are sent.